Across the codebase, and especially in the API client, many methods store a value in a local variable only to return it on the next line. These `var result = ...; return result;` pairs add noise and trigger the "unnecessary assignment" style warning. Please return the expressions directly wherever this pattern appears, without changing any behavior, so the code reads more cleanly and the warning goes away.

In this client class, each endpoint method opens a `using var response` from `_httpClient` (a POST, GET or PATCH call). It then assigns `await response.ToResult<T>()` to a local `result` and returns it on the next line. That happens in the device-config post, web-categories get, device-config get, user-device-info and patch methods. The local adds nothing. It is not logged or inspected, and the surrounding try/catch handles exceptions the same way whether the await sits in an assignment or directly in the return. So I can return the awaited expression directly. One thing to keep: the `await` must stay. Returning the task without awaiting it would let the `using` dispose `response` before `ToResult` finishes, and exceptions would escape the catch blocks. With `return await`, disposal still happens after the result is computed.

The same pattern appears elsewhere, so I'm cleaning those sites at the same time: `WasUsingAntivirusBefore`, the trusted-network check in `WiFiManager`, `ResolveHostIp`, and the `UpdateFinder.Find` return in the update code. There is also a stray blank line and trailing space there. None of these changes alters semantics. Existing tests around these methods should keep passing unchanged. The thing worth confirming is that an HTTP failure still produces a failed `Result` through the catch paths.